The level 30 ice-block test no longer reflects how the level really plays, and it misses several bugs. A hammer dropped away from the chisel should return to its own starting spot, not onto the chisel. A hammer and chisel strike landing together should add the big pieces once, not twice. The chisel should come to rest 0.5 above the piece it works on. The test should catch all three and use the board's real position.

Right now the test places the board at the origin and walks the hammer and chisel through fixed points such as -2.55 and 0, then 0.5 and 2.5, using waits between strikes. The chisel's spot and rest point in the level imply that the board sits 0.4 higher. Because of that mismatch, the coordinates of the hammer and chisel drags are slightly off. The test also never checks where things land, so it passes even if the hammer snaps to the wrong place or the pieces are counted twice.

My plan is to build the board at (0, 0.4) and shift the drag targets to match. Before the real strikes, I drag the hammer from (4, -2.15) to (4, -4) and assert that its x comes back to 4. That pins down the rule that a miss sends the hammer to its own spot. The first real strike then runs with a wait of 0, so the hammer and chisel hit at once. The rest of the walkthrough should still finish with Done only if bigPieces are added a single time. That check is indirect, and I might also assert the piece count directly. After the first two chisel drags, I check that the chisel's y is 0.9 and then 2.9, which is 0.5 above the targeted piece.

The level script probably needs matching fixes for the return spot, the double count and the rest offset, so I need to look at Level030IceBlock and the hammer and chisel logic. The later drags have to start from the chisel's new resting positions, or they would grab nothing.